In this test setup, every collider attached to Rae's rigidbody moves onto her layer (6), and that includes her trigger detectors for talking and reach. So Yukari stepping out of those detectors can be read as leaving Rae herself. Only Rae's solid body should sit on the layer the NPC zones' blast passes over. The detectors should stay as they are.

Right now the setup loops over every collider under Rae's object, including inactive ones, and puts any collider whose attachedRigidbody is Rae's rigidbody onto layer 6. That is meant for her solid parts, so that the NPC zones' blast (Explocion_zona) passes over them. The check uses only the attached rigidbody, though. Her trigger colliders, the talk and reach detectors, also hang off that rigidbody, so they get moved to layer 6 too. Exit events from those triggers then probably look the same as Yukari leaving Rae's body, which corrupts whatever tracks contact with Rae.

The simplest fix is to also require that the collider is not a trigger before changing its layer. Triggers keep the layer they were authored on. Filtering by name or by a component would be more brittle, because isTrigger is exactly the line between a detector and a solid body.

A test should check that Rae's solid colliders end up on layer 6 and her trigger colliders keep their original layer. It should also check that Yukari exiting the talk detector does not register as leaving Rae.